LINQ queries through Entity Framework that call ToUpper() or ToLower() on a string in a projection currently fail, because the SQL layer doesn't recognize Entity Framework's canonical function names. Such queries should work and return the upper- or lower-cased values.

Entity Framework translates string ToUpper() and ToLower() into its canonical names, TOUPPER and TOLOWER. The SQL function table in the connectivity layer lists UPPER, LOWER, LENGTH, LEN and others, but not these names, so a query like projecting i.Customer.DisplayName.ToUpper() probably fails at the function-name or arity check before it reaches evaluation. I add TOUPPER and TOLOWER to the Functions dictionary with the same one-argument arity as UPPER and LOWER, and route them to the existing cases in the evaluation switch. That gives them the same ToUpperInvariant and ToLowerInvariant behaviour. Aliasing beats rewriting the names earlier in parsing, since LEN already sits beside LENGTH the same way and the dictionary ignores case.

For the test, I extend the existing invoice query in QuickBooks.Tests. It joins through Customer, filters and orders by DocNumber. Its projection now upper-cases DisplayName, and the test asserts the two expected rows come back in capitals, apostrophe kept, which pins translation through a navigation property.